The payroll and turn-tracking code in this controller is hard to read because several local names say something different from what they hold. A variable named for hours actually accumulates minutes, a refund total is named after "quality", another is misspelled, and single-letter names hide what a list of today's turns is. Decimal literals are written as casts. The request is to tidy these names and literals so the salary and refund arithmetic reads correctly, without changing any computed amounts, turn assignment behaviour or displayed totals. Misleading names here invite real payroll bugs later.

In the hourly-pay branch the code sums `checkinTime.DateDiff(checkoutTime, DateInterval.Minute)` into a variable called `totalHours`, then divides it by 60 to get hours and takes the remainder divided by 15 to count quarter hours. The value is minutes the whole time, so the name invites someone to "fix" the division or multiply by 60 somewhere and break the pay. The same variable also feeds the `TotalHour` display string, which formats `h` and `m` from `/ 60` and `% 60`. I want to rename it to `totalMinutes` everywhere it appears: the declaration, the accumulation, the salary math and the display string. The short names `hs` and `m` in the salary formula get the same treatment, becoming `wholeHours` and `quarterHours`, since `m` especially reads like "minutes" when it is actually a count of 15-minute blocks.

In the turn logic near the top, `q` holds every `EmployeeTurn` for today that has an employee; calling it `todayTurns` makes the two filters that follow self-explanatory. In the daily payroll detail loop, `refundQualityDay` is really the service refund total (it comes from `qServiceRefund`), and `refunDay` is a typo. Renaming them to `refundServiceDay` and `refundDay` keeps them consistent with `refundProductDay` and `refundTipDay` beside them; both `totalServiceDay` and `totalServiceTipDay` reference the sum, so both uses must follow.

For the literals, `(decimal)0.5` and `(decimal) 0.5` become `0.5m`. That is the idiomatic decimal literal and yields the same exact value, so the discount sums for `owner_technician` and the 50/50 check/bonus split under the `default` salary type are unchanged. I considered leaving the casts, but they are noise, and cast spacing is even inconsistent between sites.

I am deliberately not touching the arithmetic itself. The quarter-hour rounding truncates leftover minutes below 15, and `SalaryHour / 4` is whatever type that field is; those are behaviour questions separate from naming, and mixing them into a rename would make the review much harder. Likewise the `Take(1).SingleOrDefault()` pattern stays as it is.

Edge cases are only about completeness of the rename: every read of the old names must move, or the build fails, which is a reassuring guard in C#. `totalMinutes` starts at 0 and is only added to in the `hour` branch, so for day-paid employees the display string stays empty just as before. Related controllers get similar cleanups (for example anonymous-object members whose JSON names must stay `qu` and `p` for the client), so in any rename that touches serialized output I need to keep the external property names intact; in this file none of the renamed locals reach a serialized name.

A test should pin down that payroll output is identical: for an hourly employee with, say, a shift whose minute total leaves a remainder, the computed minimum salary and the `TotalHour` string must match the previous values, and for a `default` salary type the check amount should remain exactly half of the salary. A day-level payroll detail with service, product, tip and tax refunds should produce the same `totalServiceDay` and `totalServiceTipDay` as before.